In the reward-card flow, two places name the ground menu button `gembv`: where a flying reward is credited, and where a card's destination position is computed. The abbreviation is hard to read and easy to mistype. Rename it to something that plainly says it is the button view, so the code is easier to follow. Keep behaviour exactly as it is.

In two branches that handle ground-type rewards, a local named `gembv` holds the GroundElementMenuButtonView returned by GroundElementMenuView.Instance.GetButtonView for the item type after ElementSelector.ConvertToGround. In the first branch it raises `quantity` by flyingRewardAmount and calls UpdateLockStatus(false). In the second it sets currentDestPos to the button's transform position offset by -10 on y. The name is just the type's initials. I am renaming it `buttonView` in both places, using the same name so the two spots read alike.

Both locals are scoped inside their own else-if blocks, so reusing `buttonView` in each causes no clash. Still, I should check that no field or wider-scope local in the enclosing methods is already called `buttonView`, because C# will not allow a nested local to shadow an enclosing local. I am not renaming the air branches or anything else, and the types and calls stay as they are. This is a pure rename, so there is no new behaviour to test. A compile, plus a quick check that ground rewards still land on and update the right menu button, is enough.